Every sound call in the game (playing a cue, playing it everywhere, starting or stopping a loop) currently throws, so any code path that triggers audio crashes. These calls need to work: a cue that plays should be logged as device audio output. Nothing should play while the player has sounds turned off in settings.

Right now the four static methods on Sound (Play, PlayAll, StartLoop, StopLoop) all throw NotImplementedException. Any gameplay or UI code that fires a cue takes an exception instead of getting audio. The device output here is simple, so logging the cue with Debug.LogFormat is enough to count as playing it. The one real rule is to respect the sounds setting, which I read from StateController<SettingsController>.Instance.SoundsOn through a small IsOn property. I assume that controller is available whenever sounds fire, and I should check that. PlayAll has no separate output path, so it just calls Play.

Loops need owner bookkeeping, so I keep a dictionary from owner to AudioEvent. StartLoop records the loop even when sound is off, so a later StopLoop still finds and clears it. Starting again with the same owner replaces the earlier entry. StopLoop removes the entry and logs only if there was one and sound is on. Stopping an unknown owner does nothing. A null owner would make the dictionary throw, which probably deserves a look. Tests should check four things: nothing is logged when sound is off, Play and PlayAll log when sound is on, stopping an unknown owner is harmless, and a loop started while off is still removed by StopLoop.